The multiplayer tests do not drive the game the way a player does. They step through screens with NextGroup presses that no longer match how the shop opens after buying a map. They find a room's join parameter by scanning every SpriteText in the scene. One test passes a hand-made address straight to PressConnectToHost. The test driver now accepts a press only for a button that is shown, carrying that button's own parameter. These tests should follow that rule: navigate as the current flow requires, join through the listed room's JOIN button, and reach "Connection failed." through a room that is actually listed.

Today every LAN, WAN and search test in MultiplayerTests types "NextGroup", "wait 1" twice before pressing the LAN or WAN button, and the mission test does the same before it navigates. The join string comes from a static JoinParam helper. It walks all SpriteText objects, looks for a Text_Name whose text equals the host name under a parent named Item_Search-something, and returns the ButtonStrParam of that item's ButtonJoin. The failure test takes a different route: it opens a TcpListener on port 0, stops it unless the listener is meant to stay silent, and types PressConnectToHost with "127.0.0.1|port|0|" directly. No listed room is involved.

Under the rule that only a shown button can be pressed, with the parameter it carries, that hand-built connect is no longer expressible. The NextGroup steps also look out of step with how the shop now lands after BuyMap. The other tests point the same way: LevelTests keeps one NextGroup and drops the other two along with NextMapSelect, and LoadoutMapTests reaches the difficulty screen with a single NextGroup. So I drop the extra steps and press PressLanButton or PressWanButton straight away. In the mission test the guest now needs one NextMapSelect instead of two while the peer's script keeps two. I believe that is because of where the guest starts after BuyMap, but I should confirm it by running the test.

For the join parameter I ask the harness for the button by its path and use Game.Button on "Item_Search(Clone)/ButtonJoin", or on "Item_Search_Scene3(Clone)/ButtonJoin" in the mission test. That reads the JOIN button the player would press, instead of matching on name text. It lets me delete JoinParam entirely. Before each read I keep the Pump that waits until the list's Text_Name shows the expected host, so the item exists when I take its parameter. In the WAN test, the earlier NotNull check on the unfiltered search becomes an assertion that Game.Output contains "Item_Search(Clone)/Text_Name: " plus the upper-cased host. After the filtered search I assert the Text_Name equals the host before taking the button.

The failure test is the real rework, and I rename it to say the room has no game behind it. I make a room appear by announcing it myself. A UdpClient sends "CSLAN|other|Ghost|0|" to Global.LanBroadcastAddress on Global.LanBroadcastPort. It sends inside the Pump condition, so the announcement repeats until the list shows "Ghost", with a limit of 12. The game then joins through that item's button, so the connection goes to Global.GameListenPort. To keep the two cases, I bind the TcpListener to that fixed port and start it only when it should stay silent. Otherwise nothing listens and the connection is refused. The existing expectations stay: "Connecting..." first, a result inside 9.5 seconds only for the refused case, then "Connection failed." and Network.isClient false.

Binding the fixed game port means nothing else may hold it during this test. A Peer left over from another test would break it, so the isolation between tests needs a look. If an assertion fails early, listener.Stop is skipped, just as it already was. Calling Stop on a listener that was never started should be harmless, but I want to check that on this runtime. The announcement uses UTF-8, so Encoding needs the usual import, and UdpClient and IPEndPoint come from the networking namespaces already used for TcpListener.

The tests should pin down that joining works only through what the list shows. The LAN join parameter must end in the game port and "|2|", the locked room's must end in "|Secret", and the WAN one must end in "|1|". A listed room with nothing behind it must fail quickly when the connection is refused, and only after the timeout when the listener is silent.